Decimal values typed into the model currently parse wrongly on devices whose language uses a comma as the decimal separator. For example, "3,14" or "3.14" can come back as 314 instead of 3.14. Parsing should give the same result whatever the device's regional settings are.

ParseDouble swaps every comma for a dot and then calls double.TryParse, which uses the current culture. On a culture whose decimal separator is the comma, the dot that remains is read as a thousands separator. So "3.14" probably parses as 314, and rounding to two decimals then does nothing to fix it. The comma-to-dot swap only works when the current culture already uses a dot. The fix is to parse with CultureInfo.InvariantCulture, where the dot is always the decimal point. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly because that matches the style the plain overload uses by default. Only the culture changes.

Because commas are replaced first, AllowThousands has little effect. An input such as "1.234,5" becomes "1.234.5", fails to parse and yields 0. Empty or whitespace input still returns 0. Tests should run under a comma-decimal culture and pin down that "3,14" and "3.14" both give 3.14, that "3.14159" rounds to 3.14, and that invalid text gives 0.